The IEC plug-in refers to I/O modes by its own names: DigitalRead, DigitalWrite, AnalogueRead, AnalogueWrite, IOUNKNOWN, and DIName, DOName, MIName, AIName and AOName. Our I/O mode enum has none of these names, so that code cannot use our type. It should accept them and mean the existing modes.

The nested I/O mode enum has Unknown, DigitalInput, DigitalOutput, AnalogInput, AnalogOutput = 3 and DigitalOutputReadout = 4. The plug-in names the same concepts differently. DI, DO, AI and AO are the plain lines, and MI is the read-back of a digital output. Where the plug-in reads or writes it uses DigitalRead, DigitalWrite, AnalogueRead and AnalogueWrite, and IOUNKNOWN for an unknown mode. None of these map to a new concept, so I will add them as aliases that are set equal to the existing members rather than as new values. That way the numbers stored or sent for a mode stay exactly as they are.

One catch is that the enum now has several names per value. Enum.ToString and Enum.GetName may return either name for a value, so any code that turns a mode into text, or lists the enum's values, probably needs a look. The same aliasing is happening across the other shared enums. A test should check that each alias equals its target, for example MIName equals DigitalOutputReadout and AnalogueWrite equals AnalogOutput. It should also check that parsing each new name gives the right mode.